The main window's code-behind imports many namespaces it no longer uses and still declares a private record that nothing refers to. This clutters the file, produces unnecessary-using warnings and obscures which parts of the studio the window actually depends on. Cleaning it up so the window imports only what it uses should leave its behaviour exactly the same.

At the top of MainWindow there is a long run of using directives, including Studio.Converters.Msg, Studio.Core.Comparison, Documents, Jobs, Merging, Production, Queries, Reviews, Review, Security, Studies, Imaging, Cloud, Formats, Transfers, Relativity and Studio.App.Viewers. Inside the class there is also a private sealed record ReceivedPick, described as "one received choice", which nothing references. The work that needed these has probably moved out of the window into other classes, so these imports and the record are leftovers. I'll delete them rather than suppress the warnings, because hiding the warnings would keep the misleading picture of what the window depends on. I keep Studio.Core, Transcripts, PrivilegeLogs, Sets, Studio.Imaging, Studio.Relativity, Studio.Search, Studio.Qc and the StudioFormats alias. The window still reaches Studio.Core.Formats through that alias, so the plain using of the same namespace adds nothing. Dropping Studio.Core.Relativity next to Studio.Relativity also removes a possible clash between similarly named types.

The risk is a directive that only looks unused: it might supply an extension method, or a type that the window's XAML partial or another partial part relies on. The check is a full build of the app, confirming no new errors and no change in how names resolve. This is not a behaviour change, so no new test applies. The existing tests, such as the new Relativity, imaging and workspace suites, should still pass unchanged.